When a purse pocket's save file can't be read, the pocket is treated as loaded and starts counting from 0. The next write then overwrites the real saved count. A failed read should be retried later, and nothing should be written until a read succeeds, so stored values aren't lost.

Right now the load routine sets `_loaded` before it tries to read `FilePath`. If reading throws, the catch only logs a warning, so `_loaded` stays true. That has two effects. The pocket never tries to read again, and it behaves as if it holds 0. `Write` then writes freely, first to a temp file and then over the old file, so a temporary read failure can wipe out the count that was actually stored.

The smallest fix keeps the early assignment, because it still guards against re-entering the load. I would clear `_loaded` in the catch so that the next call reads again. I would also have `Write` return false when `_loaded` is false, since it already reports failure through a bool. Callers probably treat false as "not saved", but I still need to check that each one handles it sensibly. A test should make the read fail, confirm that `Write` refuses and the file on disk stays the same, then allow the read to succeed and confirm that loading and writing work again.